The device driver class and a small range-parsing helper carry a lot of small clutter. There are `string.Format` calls with no placeholders, a second `TrimStart` that its own comment says does nothing, a dead reset of a local after use, `? true : false` on a boolean, and `+ 0.0` in the rescale. Two doc comments have garbled typos ("anati-cipated", "anatici{ated"), and a helper variable is misnamed `rangeStars`. The code should read plainly and say what it does, with exactly the same behaviour: the same commands sent, the same frames parsed, the same values and the same error texts.

The class builds fixed commands such as "@11!", "@321!" and "@121,0!" by passing them through `string.Format` with no arguments. The error paths in `initializeConnectionVersion2` concatenate the message first and then hand the result to `string.Format`. None of these literals holds a brace, so the output is the same string. In the concatenated cases the wrapper is worse than useless: if the text ever contained a '{', `Format` would throw while logging an error. Passing the strings straight through keeps the command bytes and the exception messages identical.

In the receive path, `receivedBuffer` is trimmed and then trimmed again after `_startIndex` and `_endIndex` are taken. The comment above it already admits the second trim has no effect, because the buffer was just trimmed and nothing changed it in between. The indexes therefore stay valid whether or not the second call exists. I will drop it and cut the comment down to the useful part, the rule that a frame runs from '@' to the first '!'. After `processCommands(_temparray)` the code sets `_temp = ""`. I still need to confirm that `_temp` is not read again before it is next assigned on that path. If it is not, the reset is dead and can go.

Several expressions have no-op parts. `receivedData[2] == "1" ? true : false` is just the comparison. `Math.Floor(... + 0.0)` adds nothing, since the product with 1024.0 is already a double. The rescale comment's example (min 200, max 700, 450 gives 512) still holds, and the clamping below it is untouched. The two doc comments on `UpdateAnalogValves` and `UpdateDigitalValves` should both read "anticipated".

The one edit that is not obviously neutral is `DeviceName = string.Format("{0}", this._deviceName)`. `string.Format` turns a null argument into an empty string, while direct assignment passes null through. Before replacing it I need to check that `_deviceName` cannot be null on that branch, or that the `DeviceName` setter and its consumers cope with null. If either holds, plain assignment is the honest form. I prefer keeping each rewrite a true equivalent over bundling in behaviour changes. That is why I am not also reworking the frame loop's repeated `IndexOf` calls, even though they invite it.

In the helper, `rangeStars` holds the two ends of an "a-b" entry, so `rangeEnds` is the accurate name. The `.AsEnumerable()` on `range(a, b)` looks redundant because `AddRange` accepts an enumerable. That is probably what `range` returns, but I should confirm its return type before dropping the call. The existing comment about negative starts like "-2-4" making `int.Parse` throw stays true, because the parsing itself does not change.

Tests should pin down the unchanged behaviour. The exact strings sent for the EEG trigger, the baud-rate switch and the pin-audit reset should match. A buffer with leading whitespace, a frame and trailing data should parse to the same commands and leave the same remainder. Command 413 should set `AirPump` true only for "1". The rescale should give 512 for 450 between 200 and 700 and still clamp at both ends. The logged error messages should keep their current text. For the helper, "1-3" should still expand to the same list and a malformed entry should still throw. If a null device name is reachable, a test should record which outcome is intended.